In the course tree control, several local variables have vague names that hide what they hold. The node depth is stored in `num` in both the selection handler and the label-edit handler, and a leaf item's title is stored in `text`. When reading the code that builds XPaths or raises `ClickNodeArrived`, it isn't obvious that the number is a depth or that the string is the manifest title. I'd like these locals renamed so their meaning is clear, with no change in behaviour. This matters because these handlers are where the tree and the manifest XML are kept in step.

In `treeView1_AfterSelect`, the result of `GetNodeNum()` goes into `num`, and that value is passed with the selected node's Tag to `ClickNodeArrived`. The nearby comment says the host receives the depth and the identifier. In the label-edit handler, another `num` starts at 0 and is incremented on each walk up `Parent` until the node is null. That count is the depth, with the root as 1, and it is passed to `GetNodeXPath` before "/title" is appended. When adding a leaf, `addLeafItem.Title` is copied into `text`, which is then used both for `AddLeafItemNode` and for `tnleaf.Text`. The generic name makes it look as if it were only the display text, when it is really the manifest title.

I'll use `nodeNum` for both depth variables, because it matches `GetNodeNum` and reads the same in both handlers. I'll use `title` for the leaf title, because it matches `addLeafItem.Title` and the XML element it ends up in. I considered a name like `depth`, but `nodeNum` keeps the tie to the existing method name.

These are purely local renames inside method bodies, so no callers, events or signatures change, and nothing elsewhere needs editing. I just need to make sure every use inside each scope is renamed. In the label-edit handler that means the increment and the `GetNodeXPath` argument. In the leaf code it means both the manifest call and the TreeNode text. I also need to check that no existing local named `title` or `nodeNum` already exists in those scopes. Behaviour should be identical, so existing tests covering selection events, leaf adding and renaming should pass unchanged. The depth and title passed along should be exactly what they were before.